On Windows, the current user name is always read through impersonation, even when the request user did not sign in with Windows authentication. Such users then get the wrong name, or a failure. The name should come from impersonation only for a Windows sign-in, and otherwise from the request user.

Right now GetCurrentUserName decides by OperatingSystem.IsWindows(). On Windows it always calls _authService.RunImpersonated and reads WindowsIdentity.GetCurrent().Name, and everywhere else it returns _httpContext.User.Identity?.Name. Running on Windows does not mean the request carries a Windows identity, though. A host on Windows can sign users in another way, such as cookies or tokens. For those requests, impersonation probably fails or falls back to the service account, so the name is wrong. The thing to check is the request's identity itself: I take _httpContext.User.Identity once and test whether it is a WindowsIdentity. The OS check does not capture that.

If the identity is a WindowsIdentity, I keep the impersonated path. Otherwise I return identity?.Name, which also covers a null identity. The doc comment should say "Windows sign-in" instead of just "Windows". I should still look at whether RunImpersonated itself assumes Windows, and whether callers handle a null name. Tests should pin down three cases: a non-Windows identity on Windows returns the request user's name, a WindowsIdentity goes through RunImpersonated, and a null identity gives null.